In LinearScrollView, setting ItemBackgroundDrawable makes every row use the same drawable instance. When one row is pressed or selected, the highlight shows on other rows too, or they flicker, because they share one drawable's state. Each row should draw its own copy of the background, as rows already do with the theme default. The constructors also pass an unexplained literal default style, and that should be readable.

In the loop that builds the item views, each newView gets its Background reassigned on every pass. The theme path calls GetDefaultSelectorBackground, which already gives each row its own drawable. The ItemBackgroundDrawable path hands the very same object to every row. A Drawable holds its state, bounds and callback per instance, so a state-list selector shared this way reflects whichever row last changed it. It also holds a callback to only one view. The fix is to give each row ItemBackgroundDrawable.GetConstantState().NewDrawable(), which shares the constant resources but keeps state per row. Calling Mutate instead would not help, because mutation still works on the single shared instance.

One edge case: GetConstantState can return null for some custom drawables, and this would then throw. I should check which drawables callers actually assign here, and probably fall back to the original instance when it is null. Separately, both shorter constructors pass the magic number 16973870 as the default style. I'll replace it with Android.Resource.Attribute.ScrollViewStyle so the intent is clear. A test should assign a selector as ItemBackgroundDrawable and check that two rows get distinct Background instances, and that pressing one row leaves the other's state unchanged.